The service's command-line options include two boolean switches, CI test mode and SSO, that both claim the short name "-t". Because of this, "-t" cannot be resolved to one option. "-t" should unambiguously enable SSO, and CI mode should stay reachable by its long name.

Right now the options class marks CiMode with short name 't' and the long name "test mode for CI tests". It marks EnableSso with short name 't' and long name "sso". Doc comments on both properties admit the clash, and the one on EnableSso tells users to fall back to "--sso". With a duplicated short name the parser cannot map "-t" to a single property. Depending on the library, it probably either errors or picks one arbitrarily.

I'm dropping the short name from CiMode and keeping 't' on EnableSso. SSO is the user-facing switch, so it deserves the short flag. CI mode is only set by automation, which can use the long name. Reassigning CiMode to a different letter would mean checking every other option's letter and inventing a new flag nobody uses, so I'm not doing that. The warning comments go away because they no longer apply. CiMode's long name contains spaces, which is odd and probably awkward to pass on a command line. I'm leaving it unchanged here, but it needs a look. CI scripts that pass "-t" expecting test mode must be found and switched. A test should parse "-t" and assert that EnableSso is true and CiMode is false.